The AFR conversion module hard-codes two limits: the default maximum number of T5008 slips (500) and the 2016 floor applied when the minimum supported year is set. Both should come from the AFR spec, so the module stays consistent with the spec's own values and there is one place to change them.

Right now the module context seeds MaxT5008ParamName with a literal 500, while MinSupportedYearParamName already takes AFRSpec.MinSupportedYear. When the minimum year is set later, the value goes through Conversion.ConvertToShort, and an unconvertible value becomes 0. It is then raised with Math.Max against a literal (short)2016. The spec value and that literal can drift apart, so the default year and the floor may disagree. I'll point both at AFRSpec: MaxT5008Slips for the slip default and MinSupportedYear for the floor. Sibling modules are getting the same treatment with their own spec constants, so this matches them. Keeping the literals next to each other with a comment would not stop the drift.

Math.Max needs both arguments as short. I need to check that AFRSpec.MinSupportedYear is typed as a short, or the overload resolves differently and the assigned value changes type. The comment about lifting to 2016 should be reworded around the spec value. A test should pin down that an unconvertible year lands on AFRSpec.MinSupportedYear and that the default T5008 max equals AFRSpec.MaxT5008Slips.